In the weekday login reward cell, the reward icons and counts can come out wrong. The code picks the point icon, the medal icon and the number style by comparing the item's ID against values from the item type enumeration, not against the actual item IDs. Point and medal rewards should always show their correct icon and number style.

Right now, for each reward in ary2_, the cell takes the data.ItemData from the pack. It checks item.id_ against (int)data.ItemData.TYPE.LOGIN_WEEKDAY to decide whether to draw the sebu icon through resCom_.DrawSeb, and against (int)data.ItemData.TYPE.MEDAL to decide whether to draw the medal through DrawMedal. The MEDAL check also chooses 92 over 139 as the number image for DrawNumImage. The trouble is that TYPE is a category enum, while id_ names one specific item. Casting a type value to int only lines up with an ID by chance, so the icon can fail to appear, or the wrong item can get it. I'll compare against the ID constants data.ItemData.ID_POINT and data.ItemData.ID_MEDAL. That keeps the checks as they are, and I still need to confirm those constants hold the right values. Another option is to check item.type_, if such a field exists, but the point reward is really one specific item, so comparing IDs is more exact. The icon check and the number style check for the medal have to use the same constant so they stay consistent. A test should place a point reward, a medal reward and some other item in the list. It should then check that only the first two get icons, and that only the medal uses number image 92.